Map flags cannot be tapped from the host command script. Tests can only pick tournaments with the Left/Right buttons or by dragging. A tap on a flag should select that tournament, as a player's finger would. `show` should list the flags that are in view so tests can target them.

In GameSceneBuilder the touch area over the map, "MapImage", is created with Ui.Obj and stored as mapImage through Ui.Rect. Its pivot and size are left at whatever Ui.Rect or the defaults give, so nothing ties a point on it to the map camera. To tap a flag, the host will project the flag's MapTouchPoint through the camera with WorldToViewportPoint, scale it by Screen.width and Screen.height, and press MapImage at that spot. MapScreen.MapClicked can then pick the flag. That only works if the image starts at the screen's bottom-left corner and spans the whole screen. So I set its pivot to zero and its sizeDelta to the screen size. Then a fraction of the image is the camera's viewport point.

I could instead convert coordinates inside the host for each tap. That would copy the layout logic into the host, and it could still drift from the real image. The drag pan and picking both go through this rect, so drags need a re-check once it is full-screen. A test should show three things. A tap away from any flag leaves the selection alone. A tap on Flag1 selects Forest Cup. The existing drag tests still switch between tournaments.